When the person editing a record is not the one who created it, the config lookup for that editor can come back as an empty list rather than null. The code treats an empty list as "config found" and skips the creator/user check. An empty result should count as "no config", so the check still runs.

Right now, when UpdatedBy and CreatedBy differ, the code calls DTO.Config for the updating user and goes into the user-data branch only if the result is null. If DTO.Config returns an empty List<Config> when no rows match, the condition is false. The DTO.UserData lookup on ocl.CreatedBy then never runs, and neither does the IsActive/IsDeleted test on its first row. So "nothing matched" ends up treated the same as "a matching config exists". My guess is that the data layer hands back an empty list as well as null, which is why one null check is not enough.

The fix is to treat null and Count == 0 the same way. I could also change DTO.Config to return null when empty, but other callers may depend on getting a list back. I would rather correct the check at every call site that makes this mistake, including the non-null checks elsewhere that return early. Tests should cover the null, empty, and non-empty cases.